In the "site – auto crop" selection of the plant-protection entry form, the entered duration is split across sites, crops and activities, but not across materials. When several materials are entered, each generated activity row gets too much time, so the totals add up to more than was entered. The split should account for the material count as well.

For the "Auswahl Standort - auto Kultur" path, each TaetigkeitenIDs entry gets Eingabedaten.Zeitdauer divided by the product of AnzahlStandorte, DatenAuswahlKulturAutoKultur.AnzahlDaten and AnzahlTaetigkeiten. The rounded value with " h" is then shown in Taetigkeiten(lngZaehler).Zeit. If this loop creates one row per site × crop × activity × material combination, which the other factors suggest, then any input with more than one material overcounts the time. The sum across rows becomes Zeitdauer times the material count. The fix is to add Eingabedaten.AnzahlMaterialien as another factor in the divisor. The rest of the calculation, the rounding and the display stay as they are. I still need to check that the loop really iterates over materials, and that AnzahlMaterialien is at least 1 when no material is chosen. Otherwise the division by zero produces an infinite time. The other selection modes probably split time in their own way and should be checked for the same omission.

A test should enter two sites, one auto crop, one activity and two materials with a 4 h duration. Each row should get 1 h, and all rows together should sum to 4 h.